On the stock-in page, clicking an item in the main window's left menu should first check for unsaved input and ask whether to leave, as the page intends. Today that check is probably never reached from the left menu, so unsaved stock-in entries can be lost without warning.

The page already tracks unsaved input through `haveInput`, which is reset in `StockInPage_OnLoaded`. It also has a `LeftMenuContentOnPreviewMenuClick(LeftMenuContent, LeftMenuEventArgs)` routine that probably makes the leave check and brings up the confirmation dialog. Nothing ties that routine to `UI.MainForm.LeftMenuContent.PreviewMenuClick`, though. That event also passes a `MenuDataViewModel`, so its signature differs from the routine's. I will subscribe while the page is loaded and unsubscribe in `StockInPage_OnUnloaded`. That way a stock-in page that is no longer shown, or has been discarded, does not keep intercepting menu clicks or stay alive through the main form's event. A small adapter fits the event's three-argument signature and forwards to the existing routine.

Other pages or handlers may also listen to the preview. If one of them has already set `Handled`, this page skips its own check, so the user is not asked twice and a refused click stays refused. A test should pin down three things. A left-menu click with unsaved input is held for confirmation. A click with no input goes through. No handler remains after unload. The confirmation dialog itself clears `HaveInput` and redirects.